The parameter and block panels on the score card form fill their row styles with column-style objects. Rows are not reliably auto-sized and the layout may fail when rows are read back. Both panels should size every row to its content.

Both panels set RowCount from the template: 1 + Parameters.Count / 2 for m_PanelParameters and 1 + Blocks.Count / 2 for m_PanelBlocks. They then clear RowStyles and loop once per row, adding a new ColumnStyle(SizeType.AutoSize) each time. That is a copy slip from the column setup. The row style collection probably accepts it only through the base TableLayoutStyle Add overload. Anything that later reads RowStyles[i] as a RowStyle will probably hit a cast failure, or the layout engine will not treat the entry as an AutoSize row. The fix is to add RowStyle(SizeType.AutoSize) instead. The loop bounds, the Clear call and the AutoSize mode stay as they are.

Both places need the same correction. I also want to check the rest of the project for other RowStyles.Add or ColumnStyles.Add calls built with the wrong style type. A test should build the form with a template holding an odd and an even number of parameters and blocks. It should check that every entry in each panel's RowStyles is a RowStyle with SizeType.AutoSize, and that the count matches RowCount.